In TextElement's glyph mesh building, the base index for each glyph's quad is named as if it were the top-left vertex. The comment just above says the first vertex is the top right one, so the name misleads readers. The variable should be renamed so it matches the vertex order actually used, with no change in behaviour.

For each glyph, the code takes the current vertex count as the base index and adds two triangles, base..base+2 and base+2, base+3, base. The comment right above fixes the vertex order as top right, top left, bottom left, bottom right. The variable holding the base is called topLeftIndex, but base refers to the top right vertex, and top left is base+1. Someone reading only the name could think the triangle winding starts at the top-left corner, and a later edit to the vertex pushes could then break the winding.

I could reorder the vertices so that top left comes first, but that changes winding and would need the UVs touched too. That is riskier than fixing a name. So I'm renaming it to firstVertexIndex, which just says "first of the four" and stays true whatever the corner order. All six index additions use the new name. Output stays identical, so existing rendering behaviour is unchanged and no new test is needed beyond confirming it still builds.